The comments on the parser's semantic actions use vague or wrong wording. In the pattern action, the comment calls the middle element a "binder list" and says consumers read "binders" at index 1, but that slot holds patterns. The comments should name what each slot really contains, so that readers of the parse tree don't misread its shape.

This action reads locations and a raw_exp from the parse state. It returns an RList of three elements: an RPattern built from the location, an empty RList, and the body. The comment says this matches PatternListReduction, so the pattern list always sits at index 1 and the body at index 2. But the comment calls the empty middle element a "binder list" and calls what sits at index 1 "binders". That word describes a different idea and clashes with PatternListReduction, whose list holds patterns. Only the comment is wrong; the constructed value is right, so I am changing nothing but the wording to "pattern list" and "patterns".

The same kind of drift shows up in nearby actions. The universe action should name the UNIVERSE token it ignores, not "punctuation". The list action should state that its rule is "=" followed by expressions. The start action's comment describes a generic pass-through and should instead state decls EOF. Behaviour stays the same everywhere, so no test needs to change.